The screen on/off routine, OnScreenTurnOnOff, keeps its success result in a local called `temp`. That name says nothing. It sits next to `strTemp`, which holds the message text. It is reassigned several times: from the main IP/port lookup, from the TCP login, from the force-switch command, from the reply-code branch and from the catch block. So a reader has to trace every assignment to learn that it is the method's return value. Please give it a clear name that says it is the success flag, and keep behaviour exactly as it is now. The nearby send routines should use the same naming.

OnScreenTurnOnOff has one boolean, `temp`, that carries its result through the whole method. It starts false. It takes the return of FormPublicMethod.OnGetMainIPPort and is tested right away. In one path it is set to false or true depending on whether `ret` is non-zero. In the other path it takes the return of GobalData.cmdUtils.OnTCPAndLogin and then of OnForceSwitchScreen, and each of those is checked together with `tReturn.r_status`. The catch block sets it to false, and it is the value the method returns. The comments around these calls already explain what each step means, but the variable name does not. `temp` next to `strTemp` reads as scratch storage, not as the method's success flag.

I am going to rename `temp` to `succeeded` everywhere in the method. I considered giving each step its own local, such as one for the lookup, one for the login and one for the switch. That would make each check read more clearly. But the method relies on the single variable being overwritten and then returned at the end. Splitting it would mean deciding again which value reaches the `return`, and that is a behaviour question, not a naming one. A rename leaves every assignment, every comparison and the final `return` where they are now. I am also keeping the `== false` comparisons as they are. Changing them to `!succeeded` would be harmless, but it is extra churn in a change that should be easy to check as "names only".

The points to watch are the places where the value must come out the same as before. These are the `ret != 0x0` branch, which sets it false, and its else branch, which sets it true. Then there are the two compound conditions that also look at `tReturn.r_status`, and the catch block. After the rename each of these must still write to the same single local and nothing else. I also need to check that no other local, field or parameter in this class is already called `succeeded`, so the new name does not shadow anything. The message logic, including the catch block that always logs the turn-off failure text, is not touched by this task.

The play-insert routine uses the same pattern. There `flag` is the running result, and `Itemp` holds the program size from UtiltsHelper.GetProgramSize before it is divided to MB. I will rename those to `succeeded` and `programSize` at the same time. I will also update the comments that name `flag`, so the two routines read the same and the comments match the code. Any other uses of those locals inside that method, such as the prompt string.Format calls, have to follow the new names or the build breaks.

Nothing observable should change, so a test should confirm that. OnScreenTurnOnOff should return true when the device replies with success, false when the lookup, login or switch fails or the reply status is non-zero, and false when an exception is thrown. The logged message in each case should be the same text as before. If these cases already have coverage, I will run it unchanged. If they do not, I will at least check that the success and exception paths return the same values they did before the rename.